The coordinate grid overlay on the map view draws incorrectly. The cross marks at grid intersections form a diagonal streak in only a small patch instead of filling the whole view, and the patch breaks down once the map is rotated or panned. The longitude label for positive eastings reads "S" where it should read "E". The label-drawing code also leaves its rotated font selected into the device context. The grid should cover the visible area at any rotation, and eastern longitudes should carry the correct suffix.

The intersection loop starts offsets at -3 times the client height and width, so it means to sweep a region six times the client size to survive rotation. Yet the loop bounds only go up to clientRect.Height / space and clientRect.Width / space, which covers one client span starting far off-screen. Worse, xOffset is computed from y * space instead of x * space, so every cross in a row shares one x position, and the marks trace a diagonal instead of a lattice. I make the bounds multiply by 6 to match the -3 start offsets, and I index xOffset by x. I keep the existing offset scheme rather than reworking it, because the -3 origin already expresses the intended extent. The cost is roughly 36 times as many crosses, which is probably acceptable for a grid at this spacing.

In the label routine, the font from CreateFont is selected and later deleted while still selected in hdc. Deleting a selected GDI object fails or leaks, and the rotated font stays active for later text. I capture the return value of SelectObject and restore it before DeleteObject, just as nOldTextAlign is already restored.

In the degree-format branch, a positive dEast gets "S" appended. That is a plain typo, since the negative case uses "W", so I change it to "E".

A test should check that intersection crosses land on distinct x and y multiples of space across the full rotated area. It should also check that positive eastings render with "E", and that the DC's original font is back after drawing.